Interface IDs in the gemini_uwp_bridge projection are obtained inconsistently. Each wrapper parses a GUID string at runtime, and the strings come from a scatter of helper classes with differing, sometimes cryptic names. We want every interface and delegate IID to come from one consistent, typed source, so that the lookups are uniform, easy to audit, and no longer pay a string parse on every marshal or wrap.

Today the marshaler for BatchDocumentCommandStartedEventHandler builds the IID in three places with `new Guid(InterfaceIIDs.GetBatchDocumentCommandStartedEventHandlerIID())`. That is in CreateMarshaler, CreateMarshaler2, and the FromAbi path that calls GetObjectReferenceForInterface. Each call turns a string into a Guid again. The class wrappers do the same kind of thing through helpers with different names: IColorSwatchMethods.IID, InterfaceIids.AssetSetPtrWrapperDefault(), InterfaceIds.DiscoverViewBridgeIid(), ProjectionIIDs, InterfaceGuids, BridgeInterfaceIIDs, and opaque ones like wt.dfw() and wy.cuv(). It is not clear what those last ones return. Nothing makes it obvious that they map to the intended interface.

I plan to point everything at typed Guid members on global::ABI.gemini_uwp_bridge.InterfaceIIDs. Each member is named after the interface, for example BatchDocumentCommandStartedEventHandler and __IColorSwatchPublicNonVirtuals. I will use the fully qualified name so that a local helper with a similar name cannot shadow it. The members need to be Guid values and not strings, so that callers pass them straight through. I am doing the whole set in one pass and not fixing only the delegate marshaler. The point is a single source; leaving the old helpers partly in use would keep the confusion.

The edge case is correctness of the values. Each new member must hold exactly the GUID the old helper produced. Otherwise As() fails its QueryInterface and the constructor throws. A test should wrap each class and round-trip the delegate through CreateMarshaler, CreateMarshaler2 and FromAbi. It should also check each IID against the declared interface GUID. After that, the old helper classes probably need a look to see whether they can be deleted.